CheckPassword in MainGameBehavior carries a `spaces` counter that is never changed from zero, yet it sits in the array index alongside a comment explaining it does nothing. This makes the comparison harder to read than it is. Please tidy it so the position-by-position match reads plainly, with no change in behavior.

CheckPassword declares `spaces` as zero and then indexes `passwordLetters[i + spaces]` inside the loop over `lockedLetters`. In the lines I have, nothing changes `spaces`, and the existing comment already says it stays zero. So the offset is dead weight. The comparison is really a straight position-by-position match between `passwordLetters` and `lockedLetters`, spaces included, since spaces get copied into `lockedLetters`. A reader seeing `i + spaces` could fairly expect some skipping logic that isn't there.

I'll drop the variable, index both arrays by `i`, and rewrite the comment to state what the match actually does. The loop bound, the Debug.Log on rejection and the early `return false` all stay as they are. Behavior is identical, so there's nothing else to update. Any check of accepted and rejected passwords, including ones with spaces, should pass unchanged. It's still worth pinning that down with a password containing a space, where a mismatch just after the space is rejected and an exact match is accepted.